The test comments begin with tags like "J4:", "J14:" and "J18 and J3:". They point to a numbering that the tests do not explain, so readers can't use them. Each comment should simply say what behaviour its test checks, in plain words, without the tag.

Each test comment in this file opens with one or more J-numbers: "J4:" and "J15:" in SetupTests, "J14:" in MainMenuTests, "J18 and J3:" in RestartTests. After the tag, the sentences already say what the test checks, such as the bar's height and offset, the sprites following the pointer, and progress surviving a restart. So the tags add nothing a reader of the tests can use. I'll drop each tag and capitalise the sentence that follows. The Fact attributes and test bodies stay as they are. Only wording changes.

The same tags appear in the other test classes, including StartTests, SplashTests, NavigationTests, CollectionTests and ArrayToolsTests, so I'll clean those up too. Where a tag stood in for a subject, I'll spell the subject out. StartTests' "without it" needs to say "the expansion file". Where two tags sit in one comment, I'll join the two clauses. No new test is needed, because nothing about the behaviour changes.